The rail test for a missed tunnel only checks that a bridge dropped at an arbitrary spot stays and costs its flat 25. It never checks the rail a bridge carries: that the builder also charges for it, and that a train can cross it. The test host builds a bridge's held rail or road on a child, as the load puts it back. The test should now pin that a bridge set into the line in place of a piece costs both amounts and lets a train reach the far station.

Today the test runs the tunnel check and then drops a steel bridge at (40, 0, 40), off the line. It asserts only that the bridge survives a frame and that money falls by 25. That proves the pylons found no rail and the bridge kept itself. It says nothing about the carried rail. Now that the host gives a BridgeScript a child placeholder with a railScript_Tycoon at the load's offset, typed bridgeSteel or bridgeStone with the matching usedType, the bridge's real contribution to a network can be tested.

My plan is to put the bridge into the line itself. I take line[10]'s position, call RemoveRail on it, and wait a frame so the removal settles. Then I select the steel bridge and instantiate it at that gap with the line's yaw. I reset `before` right before placing it so the earlier tunnel check doesn't leak into the sum. I fetch the carried rail with GetComponentInChildren, the same way the bridge's own code does. Then I wire its ends the way the load links them: its SecondEnd is line[9] and its FirstEnd is line[11], with line[9].FirstEnd and line[11].SecondEnd pointing back at it. I'd rather set the links by hand than depend on automatic linking in the test.

The money check becomes before minus 25 for the bridge and minus 25 for the rail it carries. Then I buy a train, route and start it, and wait until passangersUnsorted reaches 0. At that point it should sit on stationB.rail, which proves it crossed the bridge. The tunnelled-rail refund check after this still uses line[3], so removing line[10] shouldn't disturb it. The test name changes to say the bridge carries a train.